The HUD has no way to fire or reload. The Aim button is built without any click handler, and there are no Fire or Reload buttons at all. Because of this, a player on touch, or a test or script acting only through the UI, can't shoot. Tests reach into UiControl and call OnClick_btn0Down/OnClick_btn0Up directly. I want Fire and Reload on the HUD that act while pressed and stop on release, and I want Aim wired up. Tests and scripted "hold" should be able to press and release these by name.

Right now the HUD builder makes btn_aim with only a label, so the button does nothing. Firing exists only as UiControl's OnClick_btn0Down/OnClick_btn0Up taking an option index, and the combat test calls those methods directly. A plain Button gives a single click. That works for Aim, so I give it OnClick_btn0Down through the existing Button helper. Fire is different: it needs down on press and up on release, because the pawn goes into Aim while the button is held and the shot comes out when it's released.

So for Fire (index 0) and Reload (index 1) I add an EventTrigger with PointerDown wired to OnClick_btn0Down and PointerUp wired to OnClick_btn0Up, each as a persistent listener carrying the int index. Both use the same Ui/Text helpers the other buttons use, so the label matches by name. I build the two entries in one small helper loop so Fire and Reload stay consistent.

The player-side lookup also has to change. Today it finds Buttons and Toggles only, so it needs Press/Release that find an EventTrigger by name or label. Click should press then release, and fall back to a Button. The script "hold" command should take a button name when the argument isn't a KeyCode.

The test should press "Fire", step once, and assert that the pawn is in Aim and ammo is still 12. Then it should release and assert that ammo drops to 11 and the dummy has taken damage.